The test for opening the help file proves little today. It points Mono's help viewer at a program that always succeeds and then checks that no message appears. That check still passes if neither the View Help menu item nor Ctrl+F1 tries to open the help at all. The test should show that each path really hands Xplosion.chm to the viewer.

The test sets MONO_HELP_VIEWER to "true", clicks ViewHelpToolStripMenuItem, sends Ctrl+F1 through OnKeyDown, and asserts that UI.Answering collected nothing. Silence is also what happens when a handler never runs or never opens the file, so the test cannot tell success from doing nothing. I want a viewer whose failure is visible. If I name a viewer that does not exist, Mono reports it in a message that names the file it was given. Each path that really opens the help then produces exactly one message. So I will assert two messages in total, and that each one contains "Xplosion.chm". This shows that the menu and the shortcut both reach the viewer, with the right file. The two Click("OK") answers already match the two dialogs.

In Xplosion_KeyDown, I will compare e.KeyCode with Keys.F1 instead of e.KeyValue. KeyCode is the key with the modifiers stripped, which states what the check means. The comment that F1 alone is ignored still holds, because e.Control is still required. A separate check that plain F1 shows no message might be worth adding. The test also leaves the environment variable set afterwards, which is probably harmless but worth a look.